The change-password screen on the profile pages does not build. Its view model has no constructor that supplies what the shared page base now needs, and its post-success navigation uses a parameter name the navigation service does not accept. The screen should work again, return to the profile page and confirm success.

ProfileChangePasswordPageViewModel keeps private fields for the navigation, profile, alert and dialog services, but nothing here builds it in a way that feeds its base class. The sibling view models for delete account, profile and supervisor list all pass navigationService, logbookService, messengerService and alertService to their base. This class probably sits on the same CommonPageViewModel base, which makes those four arguments required, so I add a constructor that takes them plus the profile and dialog services. It forwards the four to the base and fills the existing fields, so the rest of the class keeps using _navigationService and the others unchanged. The dependency container then needs to be able to resolve Common.Services.ILogbookService and Core.Messenger.IMessengerService for this page, which I still need to confirm.

The success path calls NavigateToAsync with a named argument animated, but the service's parameter is named animate. I rename the argument to animate and keep the call itself as it is: it still goes to "///" plus nameof(ProfilePage) without animation, then shows ChangePasswordSuccessTitle. A test should construct the view model with these services and check that a successful change navigates to that route with animate false before the alert appears.